When the first infrastructure record has an empty or non-numeric No_of_buildings value, this screen crashes instead of loading. The screen should open normally and simply leave the add-new-building button hidden when the declared building total can't be read.

Right now, when App.ListInfrastructure has any entries, the code reads No_of_buildings from the first record with int.Parse. It compares that number against App.ListBuilding.Count() to decide whether Btn_AddNew becomes visible. The existing comment already admits int.Parse throws on an empty or non-numeric string. Since this value is probably free-text entered or synced elsewhere, a blank field is realistic, and the resulting exception takes down the whole page.

I'm switching to int.TryParse and short-circuiting with &&. That way a failed parse just skips the visibility branch, and no try/catch is needed around the parse. Hiding the button is the conservative choice: without a declared total I can't say more buildings are allowed. I'm also updating the comment so it describes the new behaviour. A null value also makes TryParse return false, so it behaves the same way. A test should cover empty, non-numeric and null values, checking that the page loads and the button stays hidden. It should also check that a valid total larger than the building count still shows the button.